The trial phone verification form still calls its cloud runtime by the old Velrato name, while the project is moving its cloud runtime to the Sila naming already used for types such as SilaCloudSavedAccount. The form should use the renamed runtime for the phone preview, the code request and the code verification, so it matches the other cloud forms and keeps building.

The form calls three members on the cloud runtime. It calls NormalizeTrialPhonePreview before the confirmation prompt, RequestTrialPhoneAsync when it sends the code, and VerifyTrialPhoneAsync when the user submits the digits. All three go through VelratoCloudRuntime. The trial, accounts and activation forms are switching to SilaCloudRuntime in the same rename, and if the runtime type no longer carries the old name this form stops compiling. The fix is to change the qualifier at each of the three call sites. Arguments, the busy handling, the Finally that clears busy, and the countdown logic all stay as they are.

I'm not adding an alias or wrapper that keeps the old name alive. The other forms rename their calls directly, and a second name would only keep the split going. Some Velrato identifiers remain elsewhere, such as VelratoFailureDiagnostics and VelratoCloudCompanySetup, so I leave those alone here. I should search the project for any other leftover VelratoCloudRuntime references. The check is a clean build, plus a manual run of request, resend and verify to confirm the behaviour hasn't changed.